When I accept a repair order and the parking garage is full, the customer's car cannot be delivered. It stays on the server, and as far as I can tell I cannot get out of the order. Abandoning it should still work without the car: the order is marked as abandoned, the car goes back to its owner as a delivery, and it does not turn up in my garage later once space frees up. Separately, the case data for an accepted order should list the parts its tasks need, e.g. brake pads for the Kombi.

The order tests already follow an accepted Kombi order through to payout. They never cover the case where the order's car is stuck on the server because the accepting player has no free parking slot. In that state the UI shows "Kein freier Platz im Parkhaus." under "In Arbeit". It still needs a look whether "Aufgeben" is offered there and whether the server can abandon an order whose car was never handed over. If it expects the car back from the player, the order is probably stuck for good. I want a test that holds down the whole path.

To get into the state I do the real steps. ben creates an order for a foreign "car_kombi" with the task "bremsen" and marks the exchange as handed over. anna accepts. Then I fill every empty slot in the garage with throwaway coupes before syncing. Filling only the free slots, and not clearing the garage, leaves the rest of the save untouched. After "Ja, aufgeben" I expect the message naming the car and ben as the owner it returns to. On the server side I check two things: the order status is "aufgegeben", and ben's deliveries contain a "car" entry for that order id. That second check shows the car really goes back instead of vanishing.

The cleanup is the delicate edge. The filled slots must be reset to empty car data in a finally block, or later tests run against a full garage. After that reset I sync once more and assert that "BEN 34" is not parked. This catches a leftover pending delivery that would drop the abandoned car into anna's garage as soon as a slot opens.

The second need is small. In the existing accept flow, right after the confirmation screen, I fetch anna's accepted cases, pick the one with status "in_arbeit", and check that its data lists "car_kombi/brakepad_1" as the first part. This ties the task "bremsen" to a concrete part id. A regression in how the server derives parts from tasks would then fail here rather than further down in the job handling.